The lobby scene in the start harness is built as a bare UIControllerManager object with nothing under it. There is also no MenuSelectRoom. Code that looks up lobby children by path finds nothing, and its popups are not hidden. When the run ends, the harness stops the server without the player quitting. As a result, OnApplicationQuit never fires and PlayerPrefs are never written. The lobby should come up with its real hierarchy and hidden popups, and shutdown should behave like a real quit.

Right now the LobbyScene registration builds GlobalProfileInfo, PopupMenu and UIControllerManager, each from a one-line ".: Name" view with no children. Lobby code that walks paths under its root gets nothing, and every ViewPresentation field on UIControllerManager starts visible. I'll add a MenuSelectRoom scene. The UIControllerManager tree will come from a LobbyScene.view file read next to the assembly. I'll keep it in a file rather than an inline string because the tree is too large to embed. For the objects that start hidden, I'll pass the names of UIControllerManager's ViewPresentation-typed fields, found by reflection, minus MainLobbyVP. That way a newly added popup field is hidden automatically. I still need to check that the Scene helper accepts a list of names to hide and matches them to object names.

After Run returns, I'll call UnityHost.SendApplicationQuit and only then stop the server, so quit handlers and the PlayerPrefs write happen as they do when a player closes the game. LobbyScene.view must be copied to the output directory. A test should check that the lobby popups start inactive, that MainLobbyVP stays active, and that PlayerPrefs exist on disk after a run.